The mesh error panel misbehaves in two ways. First, clicking any of the issue-highlight toggles (naked edges, planar holes, non-planar holes, non-manifold edges, intersecting faces, inverted normals, degenerate faces, duplicate faces) throws a null reference exception when nothing has subscribed to the highlight notification. Second, the panel gives wrong answers when asked whether it has been disposed or whether its window handle exists, so callers that marshal updates onto the UI thread can act on a dead form or skip a live one. The toggles should work safely with no subscribers, and both status queries should report the panel's real state.

Each toggle click handler on the panel raises the `errorHighlighted` event with its matching `MeshIssueKind` and then picks the toggle's icon from the related `Workspace` flag. The event is raised by calling the delegate field directly. When no handler is attached, that field is null, so the click throws before the icon is set. This can happen early in startup, in tests, or in a host that embeds the panel without wiring it up. The comment above these handlers already expects subscribers to flip the Workspace flag themselves, so the panel should not assume anyone is listening.

The fix is the null-conditional invoke on all eight handlers. I considered seeding the event with an empty delegate at declaration, which would also remove the null case. But the declaration is outside the part I'm touching, and that approach also hides a missing subscription in every other place. Checking per call is small, local, and clear about the intent. One consequence follows: with no subscriber, the icon just reflects whatever the Workspace flag already holds, so clicking the toggle doesn't visibly change anything. That is correct behaviour, because the panel itself doesn't own that state.

The second problem is in the explicit `IUiDispatcher` implementation. `IsDisposed()` currently returns `IsHandleCreated`, and `IsHandleCreated()` returns `Enabled`. Both are wrong. A live panel with a handle reports itself as disposed. A disabled panel reports that it has no handle. A panel whose handle hasn't been created yet, but which is enabled, claims to have one. A dispatcher that invokes only when the handle exists and the form isn't disposed would therefore probably drop every update for a working panel, or call Invoke before a handle exists and get an exception. Each method should simply forward to the Control property of the same name, `IsDisposed` and `IsHandleCreated`. Because these are explicit interface implementations, the unqualified names refer to the inherited Control properties, not back to the interface methods, so there's no recursion.

It's worth checking the other `IUiDispatcher` members on this class, such as `SetAllowUpdate`, and any sibling panels that implement the same interface, for the same swapped mapping. I also need to check whether any dispatcher code was written to cope with the inverted answers, for example by negating one of them. That caller would break once the answers are correct, and would need the compensation removed.

Edge cases: after disposal, `IsDisposed` is true and `IsHandleCreated` is false, so a dispatcher checking either one will skip the call. Before the handle exists, both are false, which correctly means "not ready yet" rather than "gone". Disabling the panel no longer affects the handle answer, which is what I want, since a disabled control can still be invoked on.

Tests should pin down several things. Invoking each toggle's click path with no subscriber must not throw, and must leave an image on the sender. With a subscriber attached, the subscriber must receive the matching `MeshIssueKind`, and if it flips the Workspace flag, the icon must follow. Through the interface, a freshly constructed panel should report not disposed and no handle. After the handle is created it should report a handle. After Dispose it should report disposed. Toggling `Enabled` should leave the handle answer unchanged.